The MCCB device data writer serializes the "J" (JimProperties) and "TC" (MotorProtectionTrippingClasses) attributes through a joining overload that takes a culture directly. That overload is being reworked elsewhere. The output must stay culture-invariant, space-separated and unchanged, so saved files still read back the same on any locale.

Right now the XML writer builds the "J" attribute from dpv.JimProperties and the "TC" attribute from MotorProtectionTrippingClasses.GetValues(). Both go through a ToString(" ", CultureInfo.InvariantCulture) extension that joins the values with spaces and formats each one invariantly. The joining helper is changing in other files, probably so it only takes a separator plus a per-element formatter delegate. That breaks these two calls. I'll pass x => x.ToString(CultureInfo.InvariantCulture) as the formatter. This keeps invariant formatting explicit at the call site, so numbers never pick up a comma decimal separator on German or other locales. JimPropertiesDisplay still uses the plain ToString(" "), and I leave it alone. Whatever element types these collections hold, they need an IFormattable-style ToString(IFormatProvider) for the lambda to compile. I still need to check that.

A test should serialize a value that has fractional JimProperties and several tripping classes under a non-invariant culture such as de-DE. It should assert that the attributes use '.' decimals and single spaces. It should also check that reading the XML back gives the same values.